When the FTP browser cannot log in, for example because the password is wrong, the folder tree just stays empty and nothing tells the user why. The failure should be shown to the user, and the connection should still get closed when login or listing fails.

Today both the initial load and the folder expansion call ftpClient1.Login(), then GetFileList(), then Close(). All of this sits inside a bare catch that swallows everything. A refused login therefore skips Close() and leaves an empty tree with no message. I am wrapping Login and GetFileList in try/finally so Close() always runs. I am also turning the bare catch into catch (Exception ex), which shows ex.Message in a MessageBox titled with the form's Text. The inner ErrorReportHandler logging in the expansion path stays where it is. Only the outer failures reach the user.

The existing RefusedLoginLeavesTreeEmpty test would now block on a modal box. So the test starts a WinForms timer that looks through Application.OpenForms for any form that is not FTPBrowse, records its title, and closes it. The test then asserts the title is "FTP Browser" and that the tree and WebFolder are still empty.